Two getters in the rebar command code fill an ArrayList, convert it to a typed array, store that array in a local, and then return the local. The extra variable adds clutter. Each getter should return the converted array directly, with exactly the same result.

Each of the two properties builds its result the same way. One fills planBarList with PlanRebar items, including those cast from otherPlanRebar. The other fills dotBarList and then reaches the comment about returning the dot-rebar array. Both then call ToArray with the element type, cast the result to PlanRebar[] or DotRebar[], put it in a local (planBar or dotBar), and return that local on the next line. Nothing else reads those locals, so they only add noise.

I will return the cast expression directly in both places and keep the existing comment. I am not switching to a generic List<T>. That would be a wider change and could affect other code that uses these ArrayLists, which I would need to check first. The result is unchanged: an empty list still gives an empty typed array, and a wrong element type still throws at the same point. No other code needs to change. A test only needs to confirm that each getter still returns arrays with the same contents and order as before.